After the idle-fleet button in the end-turn window is used, the galaxy view never selects the fleet's docking slot and never opens the fleets screen on the fleet and its ships. Fleet trajectories are never computed, because no path renderer exists alongside the galaxy view. The galaxy overview should select the right docking slot and list the fleet's ships, the same as a click on the slot does. This way the next-idle-fleet flow can be exercised end to end.

ViewManager sets up the graphics services and the camera. When the galaxy view shows up while entities are pending, it loads the galaxy entity factory and requests the overview level. Nothing in that path creates the path renderer that the galaxy view technique probably relies on to compute fleet trajectories, so whatever waits on those paths never gets them. I'll create a "PathRenderer" GameObject under the manager and add the component. Its serialized fields would normally come from a prefab, so I fill them with blank placeholders through GalaxyEntityFactory.FillPlaceholders, which must become public for this. I bind its services during setup with a yield, before the camera is made. Nothing is drawn; it only computes.

Loading waits until the galaxy view exists, in the same pending block as the entity factory. I guard it with Loaded so that a view coming back does not start a second Load coroutine. The mapping service also needs to add the real game components for classes such as ClassWreckedMothership, so that their callers find them. A test should play a few turns, press the next-idle-fleet button on turn 1, and check on turn 2 that the selected target is the fleet's DockingSlotCursorTarget and that FleetsScreen is shown with that fleet selected and ships present. It should also check that the log has no context-building error.